The end-of-level code that saves XP is hard to follow. The private flag that keeps OnGUI from adding this run's xpPoint to the saved "XPPoint" total more than once is called isGameOver. That reads like the static gameOver state, but it really tracks whether XP has been saved yet. The locals in GetPreferencesData are misspelled and vaguely named. I want names that say what each value is, so the once-only save is clear to the next reader. Saved totals, the displayed XP and the three result popups must behave exactly as they do now.

OnGUI runs every frame. Each of the three result branches (the one that sets LevelSel to 2, level complete, and player destroyed) calls GetPreferencesData only while the instance flag isGameOver is true. That method reads "XPPoint" from PlayerPrefs, adds xpPoint, writes the sum back, reads it again, clears the flag, and then copies the re-read value into xpEarn. The flag starts true and is only ever cleared, so this run's XP is added once. The problem is the name. isGameOver sits next to the static GameControllerScript.gameOver, which the level-complete branch sets to true. The field's meaning is the opposite of "over": true means the XP has not been banked yet. Its own doc comment has to explain this.

I'm renaming the field to isXpUnsaved and updating the three guards and the method's summary that mention it. The field has no access modifier and no SerializeField attribute, so it is private and Unity does not serialize it. The rename can't break outside references or drop inspector data. Inside GetPreferencesData, I'm replacing xpPointT, recivedScore and scoreRecvied with savedXp and totalXp, and assigning the read-back value straight to xpEarn. I'm keeping the re-read from PlayerPrefs rather than assigning totalXp directly, because that re-read is the existing behaviour and this is meant to be a naming-only change. I'm also moving the flag clear after the xpEarn assignment. Nothing between those two statements can re-enter OnGUI, so the order makes no difference, and clearing last reads as "done".

There is nothing else to update, since the field is private. A test should confirm that several OnGUI frames in any of the three result states add xpPoint to "XPPoint" exactly once. It should also confirm that xpEarn shows the saved total, not the run's gain, and that the PlayerPrefs key is still "XPPoint".